The recorder keeps a pending-request flag and a stored reason that are named as if they were only about reaching the split duration. In practice they carry any requested stop, and while monitoring a non-split reason ends the recording instead of restarting it. The names mislead anyone reading the frame handling logic. I want them named for what they actually mean, with recording behaviour left exactly as it is.

Today the method that records a request takes both a stop reason and a start reason, stores them under `_lock`, and sets `_splitDurationReached` to true. The frame path checks that flag before the network check and clears it. If the camera is monitoring and `_splitReason` is anything other than `RecordingStopReason.SplitDurationReached`, it calls `_camera.StopRecording`. Otherwise it calls `_camera.RestartRecording` with both reasons. So the flag really means "a stop was requested" and the reason is a general stop reason. Calling them split-specific suggests every request is a split, which is wrong for the branch that ends the recording outright. The cause is naming, not logic.

I am renaming the flag to `_stopRequested` and the reason to `_stopReason`. That covers the declaration, the reset in the constructor next to `StartSplitTimer`, the assignment under the lock, and the check, clear and dispatch in the frame handler. I considered splitting the state into separate flags for split and non-split stops. That would add branching and a second piece of locked state for no behavioural gain, since the existing comparison against `SplitDurationReached` already tells the two cases apart. `_startReason` keeps its name because it is already accurate. The fields are private, so probably nothing outside this class needs to change, though a quick search is worth it. Tests should still confirm that, while monitoring, a non-split reason stops the recording. They should also confirm that a split reason, or any reason when not monitoring, restarts it, and that the frame which handles the request returns without being recorded.